When a player taps to claim the event gift in the event gift popup and the request fails (no network, or an empty reply), the gift seems to count as claimed and cannot be tried again. A failed claim should leave the gift claimable so a later tap can succeed.

In pop_event_gift, the reply handler only logs tweb.error on failure and does nothing when tweb.text is empty. DEF.gEventNormalUserTime is probably set earlier in the claim flow to mark the gift as taken. A failed request then leaves that mark in place, and the player is locked out. I'll set DEF.gEventNormalUserTime back to -1 in both failure branches: the error branch and the new fallback else for an empty body. The success path stays the same, and the loading indicator is still hidden afterwards. I still need to check where the value is first set and that -1 is what the rest of the code reads as "not yet claimed".

The existing RankingEventTests case goes straight from opening the popup to a successful claim. I'll split that step. The first OnClick_GetGift tap runs with GAME_SERVER pointed at an unreachable local port, and a finally block restores Server.Url. A second tap must then reach pop_success and record both gift entries on the server. That shows a failed attempt does not consume the claim.